When the base currency of a company changes, each currency's daily rate is rescaled against the new base, but its fixed rate does not reliably get saved. The fixed rate is computed in the loop, yet it can stay on the old base. Both rates need to be stored relative to the new base so they stay consistent.

In the loop over dt_ratecurrency rows, I set dbm.Table to TzTable.Currency and build dbm.UpdFlt from DailyRate, HasDailyRateFID and HasFixedRateFID. I then assign both DailyRate (divided by newDailyRate) and FixRate (divided by newFixRate) on dbm.DataRow. The existing comment already flags the issue: FixRate gets a value but is not in UpdFlt, so whether it reaches the database depends on how the update uses UpdFlt. If the update writes only the filtered fields, which is probably the case, FixRate stays on the old base. That leaves fixed rates inconsistent with the daily rates.

The fix is to add TzCurrencyFilter.FixRate to UpdFlt so it is written alongside DailyRate. I prefer this to dropping the FixRate assignment, because fixed rates need the same rescaling. I'll also replace the hedging comment with one saying FixRate is rescaled against the new base's fixed rate. The division by newFixRate probably needs a look for a zero fixed rate on the new base. A test should change the base currency and check that each stored FixRate equals its old value divided by the new base's old fixed rate, and that the new base's own FixRate ends at 1.